Under concurrent writes to the same key, the DNS cache's positive/negative entry counters drift away from the real number of cached entries. Counters should change exactly once for each write that actually lands, so cache statistics stay accurate under load.

Today the store path calls _entries.AddOrUpdate and does IncrementCounter/DecrementCounter inside the add and update delegates. ConcurrentDictionary may run those delegates more than once when threads race on a key, and only one result gets stored. Each extra run of the add delegate, and of the update delegate when IsNegative differs, still bumps the counters, so the totals drift. The counters need to move only after the dictionary has really taken the new value.

I'll replace AddOrUpdate with a retry loop. TryAdd comes first; if it succeeds, I increment and stop. If not, I read the current value with TryGetValue and call TryUpdate(key, entry, existing). Only when that swap succeeds do I adjust the counters, and only when the IsNegative flag flips. If another thread removes the key between the two steps, TryGetValue fails and the loop goes back to TryAdd. If another writer swaps in a value first, TryUpdate fails and the loop goes round again. TryUpdate compares against the value I just read, which is probably a reference compare if the entry is a class. That is worth checking. The stale-value cleanup after the store stays as it is. A test should run many parallel stores on one key that alternate positive and negative entries, then check that the counters match what is actually in the cache.